When skin colour mode is switched on during character creation, the player can only choose from as many skin buttons as the skin palette has, so colours further along the general palette cannot be picked. The list of skin colour buttons should follow whichever palette the current mode uses.

GameScene builds one "Skin Colour N" button per entry of Setup.ColorPickerSkinColors, and each button calls files.SetSkinColor with its index. When SetSkinColorMode turns the mode on, SkinColor resolves indices against ColorPickerColors instead. That palette can be longer, and its extra entries then have no button. Building the buttons again on every toggle would mean creating objects at runtime. I prefer to create one button per entry of the larger of the two palettes, pass them to FileSelectionManager as a serialized _skinColorButtons array, and switch on only the first N, where N is the length of the active palette. This has to run when creation opens and again whenever the mode changes.

The test should confirm that with the mode off, "Skin Colour 4" is not present. GameObject.Find skips inactive objects, so that check covers the hidden button. It should then toggle Skin Mode, click "Skin Colour 6", and confirm that the saved skin is black at index 5.